The map screen and the level-goal code carry redundant constructs that make the code harder to read. In the map, the stars total is reset twice, `.ToString()` is called on expressions that are already strings, and the best-scores display sorts through an alias that looks like a copy but is not. The goal and gift checks wrap boolean expressions in `? true : false`. The code should be tidied with no change in behaviour.

In `Map`, `totalStars = 0;` appears twice in a row before the loop that sums `PlayerPrefs` stars for levels 0 through `nombreDeNiveaux`. The second assignment does nothing. The stars and gift labels build a string by concatenation and then call `.ToString()` on it, which is a no-op. In `ShowBestScores`, `tempScores` is assigned `BestScores` directly, and the code's own comment says this is the same list, not a copy. Sorting `tempScores` therefore already reorders `BestScores`. The alias only suggests a separation that isn't there. I could make a real copy to stop the display from mutating `BestScores`, but that would change behaviour. The point here is a cleanup, so I'll sort and iterate `BestScores` directly and keep the in-place reordering exactly as it is now.

In the other files, `CanAddGift` and the `LevelGoalScored`/`LevelGoalTimed` checks (`IsWinner`, the moves-left check, the timer check) end with `? true : false` on an expression that is already a bool. The ternary binds loosest, so the whole `&&` chain is its condition and dropping it changes nothing. The comparisons stay exactly as written: `<= giftProbability`, `>= levelGoalValue`, `== 0`, `<= 0`. Existing behaviour should hold under test. That means the same star and gift label text, `BestScores` ending up sorted by the current `tri` mode after display, and identical win/game-over results at the boundary values.